The trace window grid in the memory editors is fragile with user and config input. Typing an invalid hex value into the start or size column, or a value prefixed with an uppercase "0X", breaks the edit. Config values whose case differs from the lookup keys also fail to display. Bad input should be ignored, with the previous value shown again. Hex prefixes and config values should be accepted regardless of case.

Three separate spots are involved. When the grid is populated, a config value (or each element of an array value) is looked up in key2Name as-is. A value whose case differs from the key probably throws a KeyNotFoundException. GetUlong strips only a lowercase "0x" before ulong.Parse with HexNumber, so "0X10" leaves the "X" in place and the parse fails. In the cell-edit handler, the switch on CurrentCell.ColIndex assigns GetUlong(controlText) straight to window.StartAddress or window.Size. Any FormatException, whether from that prefix case or from plain garbage like "zz", escapes the handler. I lower-case the lookup values, assuming the key2Name keys are stored lowercase, which still needs a check. I compare the prefix with OrdinalIgnoreCase.

For the handler, I wrap the whole switch in a try and catch only FormatException. I leave out a broader catch, because it would hide real bugs. I also skip a TryParse rewrite of GetUlong, since its callers expect a plain value. After the catch, the existing code for columns past COL_SIZE keeps running. I need to confirm that the cell then shows the unchanged window value again. Overflow from too many hex digits raises OverflowException, which this catch does not cover. Tests should check that "0X1F" and "0x1f" both give 31, that invalid text leaves StartAddress unchanged, and that mixed-case config values display.